The page-printing loop gives the body section it is working on the generic name `element2`, and the neighbouring part-list code uses `part2`, `part3` and `num` the same way. These names say nothing about what the variable holds, so the pagination logic is harder to follow and review. Rename them to describe their contents, with no change in behaviour.

In the page-printing method, the loop walks `_Bodys.Items` from `_printIndex`. Each item goes into a local `element2`. The loop takes the item's height scaled by `_yPixPerMM`, decides whether the item still fits above `pYBottom`, then sets the item's `Y` and calls `Draw` on it. The surrounding comments already call these items "body sections", so naming the local `section` makes the code match them. The declaration stays at method level, next to `height`, so the loop header and the `_printIndex` carry-over between pages are left untouched. Moving the declaration into the loop would work, but it is a larger edit than a rename needs.

The related part-list code gets the same treatment. The `Part` being built becomes `entry`, the copied child becomes `subPart`, and `num` in `Increment` becomes `width`, since it holds the width during the swap. This is a rename only. I need to confirm each new name doesn't shadow a field or parameter in scope, and that every use is updated. There is no behaviour to test beyond the build succeeding and printing giving the same pages as before.